In this class, the protected cache helpers have their names swapped. `GetIntegralCache` returns the object-keyed cache and `GetObjectCache` returns the long-keyed one. That misleads anyone calling or overriding them. Each helper should return the cache its name describes. While doing that, clear up a few confusing or misspelled local names nearby so the code reads correctly.

The two protected virtual helpers are crossed. `GetIntegralCache` is declared to return `Dictionary<object, HashSet<T>>` and forwards to `Cache.GetObjectCache`. `GetObjectCache` returns `Dictionary<long, HashSet<T>>` and forwards to `Cache.GetIntegralCache`. Each body matches its own return type, so the fix is to swap the two names and leave the bodies alone, rather than swap the bodies. With the names swapped, each method returns what its name says.

The methods are virtual, so any subclass overrides probably carry the same swapped names and need a look. Existing call sites also need checking. Where a call site declares the type explicitly, the compiler will flag it. Where it uses `var`, the call may now quietly pick up the other dictionary type and keep compiling. In the save loop, `onNewColumnNames` is really just the set of new column names, so I'll call it `newColumnNames`. In the related files, `accesor`, `zColor` and `asdf` get the same kind of cleanup. A test should check that `GetIntegralCache` yields the long-keyed grouped cache and `GetObjectCache` the object-keyed one for a given property name.